The test scene setup for the main lobby sets the theme count to 5, but the ThemeSelect, Lock and InfinityButton arrays and their setup loop also hardcode 5 on their own. If the count changes, these drift apart and the lobby fixture breaks. Array sizes and the loop should follow the lobby's configured theme count.

The scene builder creates a MainLobby2, sets CurrentThemeCount to 5, and then allocates ThemeSelect, Lock and InfinityButton with a literal 5. The loop that fills in the buttons also stops at a literal 5. So the count is written in five places. Anyone who bumps CurrentThemeCount to add a theme gets arrays that are too short or too long. The lobby code probably indexes these arrays by theme count, so a mismatch would show up as an out-of-range error or as unwired buttons. I'll size all three arrays and bound the loop with lobby.CurrentThemeCount so the single assignment drives everything. I'm reading it from the lobby rather than adding a separate local constant because the component field is already where that value lives.

Behaviour at 5 does not change. Other scene builders may hardcode the same count, so I still need to check them. A test should build this scene and check that each of the three arrays has exactly CurrentThemeCount entries, all non-null, and that every ThemeSelect button starts with interactable set to false.